The write-path scaling in the controller setting forms copies DecimalDigit into a one-use local before computing the raw integer, and one form names that local "multiple", which misdescribes it. The conversion should read directly as value times 10 to the DecimalDigit, with unchanged results.

Before each write, the code goes over the device items. For any item with a non-empty Value, it turns the typed decimal into a raw integer string: Convert.ToDouble(Value) times Math.Pow(10, DecimalDigit), passed through Convert.ToInt32. In this form it first copies DecimalDigit into a double named decimalDigit. In the sibling form the same copy is called multiple, which is misleading because it holds the exponent, not the multiplier. Neither local is used anywhere else, so I inline itemDevice.DecimalDigit and item.DecimalDigit directly into the Math.Pow call in both places. Keeping one local and just renaming it would still be a one-use alias.

Behaviour should not change. Math.Pow takes doubles, so the implicit conversion from DecimalDigit happens either way. The existing comments on rounding (ties to even) and on an Int32 overflow throwing still hold, and I leave both as they are. A test should confirm that "12.34" with DecimalDigit 2 still becomes "1234", and that "12.5" with DecimalDigit 1 still becomes "125", in both forms.